Optional protobuf fields such as inherits and enable_drop_shadow cannot be explicitly set to false. When the field is unset, assigning false is silently ignored: the field stays unset, is not serialized, and no change notification fires. Explicitly assigning the default value should mark the field as set, so it is written and observers are notified.

The setters for inherits and enable_drop_shadow compare the incoming value with the public getter. The getter returns the nullable backing field coalesced to default. For an unset field the getter reads false, so assigning false returns early. __pbn__inherits or __pbn__enable_drop_shadow stays null, ShouldSerializeenable_drop_shadow stays false, and OnPropertyChanged never runs. The caller cannot tell an explicit false from unset, and the value is dropped on the wire.

I want the early-return check to compare against the backing nullable field instead. Lifted equality between a null bool? and false is false, so the assignment goes through. Assigning the same value that is already stored still short-circuits. Assigning true works as before. The doc comment on visibility currently says assigning false while unset leaves the flags unset, so it has to say they are stored. The same getter-comparison pattern runs through many generated message classes, and I'll fix those the same way. A test should check that setting false on a fresh instance makes ShouldSerializeenable_drop_shadow true, raises one notification, and round-trips. A second assignment of false should raise nothing.